The formula tests cover other players' custom formulas, but nothing checks that the operator's system formula can be opened and watched step by step, with its name, title and step text shown and its view count going up by one. Nothing checks either that another player's formula that is still waiting for moderator review stays out of what the phone player sees. Both are visible promises to players. A regression in either one, such as unreviewed content leaking or system formulas breaking, should fail the suite.

The test helper `Formula` builds a `DtoCustomFormula` owned by a given user and adds it to `game.Server.State.Formulas`. It never sets `Status` on the `DtoCustomFormulaRecord`. So every seeded formula has whatever the default status is, and there is no way to seed one that is still pending review. The existing tests check good marks and a `Status` of -1 on the player's own formula. Nothing covers the system formula list or the hiding of pending formulas from others.

I'll add an optional `status` parameter to `Formula`, defaulting to 1 (passed review), and document 0 as waiting for review. The default keeps every existing call site and its meaning unchanged. The parameter is passed straight into the record. That seems better than writing a second helper or mutating the record after the call, which would duplicate the locking and id allocation.

The new test makes ann, then seeds bob's open formula "待审核的公式" with status 0. It plays the phone script through `ToDepot`: open the screen, click the system formula cell, start the custom formula view, then run and screen again. It should pin down five things. The cell label reads 顶底双层. The view title reads 顶底双层. The step description 顶层与底层各转一次 appears. The pending name does not appear anywhere in the output. Finally, under `game.Server.Sync`, the `SystemFormulas` entry with McName "mc_double_cube" should have `ViewTimes` equal to 1, so watching counts exactly once. The pending formula is marked open on purpose, so only its status can explain it being absent. The system formula data and the exact labels come from server state I still need to confirm, probably seeded by `GameSession`. If the lists don't filter by status today, this test will expose that.